The `InvalidColumn` helper is hard to trust. Its local flag is called `invalid` but holds the opposite meaning, and its summary comment is wrong. It claims rows for columns 1 and 2 are removed, when they are actually kept, and it says nothing about the rights check. I want the method to read and document what it really does, with its behaviour unchanged.

`InvalidColumn` sets its local flag to true when the column id is 1 or 2, when the row's form equals `qb.FormInfo.ID`, or when it matches the form of a row in `qb.Joins`. In other words, the flag is true for rows that should be kept. For a non-null user without `AdministratorRights` and an id other than 1, the flag is then replaced by `Rights.HasRights("scolumns_rights", "columnid", id, user, conn)`. The method returns the negation. So the flag means "valid", yet it is named `invalid`. A stray comment, "valid = !invalid", hints at the confusion. The summary states the removal condition backwards.

The method name itself says "invalid", which matches the return value, so I keep it and the callers untouched. I rename only the local to `valid` and drop the stray comment. I rewrite the summary so it covers three things: rows are removed unless the column is 1 or 2, or belongs to the query's form or a joined form. Non-administrators also need rights to the column. Column 1 is exempt, and column 2 is not. Logic, conditions and return value stay identical. A test should pin that columns 1 and 2 are kept, that other forms are removed, and how rights apply to column 2 for non-admins.